When the plan-progress window runs an action on a saved production plan, the plan is opened the generic way, not the way an executing caller needs. The actions are creating processing orders, sending goods to a subcontractor, recording full or partial production, and the quality-control step. The outcome wanted for partial production is that the warehouse movement is booked under the processing causale, in the plan's warehouse, with the plan as its document. The executed row keeps that movement, and the rest stays planned and alone commits components. Production bookings and stock commitments depend on this.

In the progress window, each action handler builds a `PianoProduzione` from the plan number alone and then calls `Esegui_CreaOrdiniLavorazione`, `Esegui_InviaMerceTerzista`, `Esegui_Produzione` (twice: full, and partial with `TmpQta`) or, in `GO_CQ_Esegui_PerProgr`, the quality-control path. If the result is zero the handler reports that the plan may have been modified. The execution code inside `PianoProduzione` is moving to a mode that a caller selects with a second `True` argument. Elsewhere in the class, `Maga` is now built with `True` when the article is looked up, and the save after splitting rows becomes `Salva(True, , , , True)`. The window opens the plan without that argument. That probably means it does not get the mode the execution methods now expect.

The fix is to construct the plan as `New PianoProduzione(Numero, True)` in all five places. I am not building a separate object or re-saving afterwards, because the execution methods already own the row split and the save. The window only has to open the plan correctly. Changing just the production handler would be inconsistent, because every action here runs against an already-saved plan. I am not pinning down exactly what the flag switches on inside the constructor. It still needs a look to confirm it has no side effects on plain read-only use.

Edge cases: partial production with a quantity smaller than the row quantity has to split the row. The executed part keeps `MM_RIFMOVMAG`, and a new unexecuted row carries the remainder. The commitments in `MM_IMPEGNATO` for component legs must then come only from the remaining row. The zero-result message path stays as it is.

A test should save a two-unit plan for an article with a four-leg bill. It should then reopen the plan the way the window does, with the second argument `True`, and execute one unit. Then it should assert that the movement id is positive, that `MM_TMOV` carries the `LA` causale in `MAG01` with the plan number as `TM_NUMDOC`, that there is one executed row and one open row of quantity 1, and that the committed quantity for `C1` is 4. Movement rows cannot be asserted yet, because they depend on a separate movement-row save that does not complete for now.